CameraUtils keeps a per-category camera dictionary and exposes GetCamera, but no game script ever looks a camera up. Only the camera widget test reads it. This leaves dead state and API around, and the test checks bookkeeping instead of behaviour. Registering should stay and keep doing its one real job: tagging the main camera.

Right now RegisterCamera writes the camera into a static dictionary keyed by ECameraCategoryType, UnregisterCamera removes the entry, and GetCamera returns the stored camera, or null if it has been destroyed. The only effect anything relies on is the "MainCamera" tag set when aMakeMain is true and the camera is non-null. Since nothing reads the lookup, I will drop the dictionary and GetCamera. I keep RegisterCamera and UnregisterCamera with their signatures so existing callers still compile, even though UnregisterCamera becomes an empty body. The class summary should then say that registering only tags the main camera and that no script looks a camera up.

The camera move test is the one place that asserts on GetCamera. It checks that the controller's CurCamera is registered as Gameplay, and that the entry becomes null after the object is destroyed and a frame runs. I will remove both assertions and rename the test so it covers only what it still checks: the move along its curve to the destination, then idling even after the destination transform moves. The sibling test files are getting the same kind of trim away from internal state, so this fits in with them.